The random-equip scripts store the quality range in a variable named `randomChance`. It is really the count of quality levels used as the exclusive upper bound when rolling item quality. Rename it to say what it holds, without changing how items are rolled.

In `EquipRandomItem`, a local `randomChance` is set to 12 and passed as the exclusive maximum to integer `Random.Range(0, ...)`. The result is cast to `InvGameItem.Quality`. The existing comment already notes that quality therefore falls in 0 to 11. Nothing about the value is a chance or a probability. It is the number of quality levels the roll spans. Someone reading `randomChance` would expect a percentage or an odds threshold and could easily misuse it. I'll rename it `qualityLevels`. `EquipItems` has the same local and the same roll, so it gets the same rename to keep the two scripts consistent.

I considered deriving the bound from the `Quality` enum's length instead of the literal 12. I don't want to assume the enum has exactly 12 members, and that would be a behaviour change rather than a clarity fix. The literal stays, and the roll still yields 0 to 11. The comment above the declaration still talks about a "random chance for epic quality and higher" and probably deserves a look. A test only needs to confirm that rolled qualities remain within 0 to 11 in both scripts.